This view model's file carries several `Jalvitor.Elrilia` using directives: provider interfaces, resource constants, navigation parameters, navigation lifecycle and navigation constants. It no longer needs them, and they tie it to Elrilia namespaces that the code is moving away from. Remove the dead imports so the file builds only against what it actually uses.

The file imports Jalvitor.Elrilia.Mobile.Core.Interfaces.Provider, Utilities.Constants.Resources, Utilities.Navigation.Parameters, Utilities.Navigation.Lifecycle and Utilities.Constants.Navigations. It already leans on Udb counterparts such as ViewModels.Base, Utilities.Enumerations, Utilities.Constants, Utilities.Extensions and Interfaces.General. The sibling tile and sheet view models are getting the same cleanup. Where they still need an Elrilia-named type, for example a credit score response, they point a using alias at the Udb type. Here I don't expect any such type to remain, so plain deletion should be enough and no alias is needed. I still have to confirm that by searching the body before I commit to it.

The risk is that a type is resolved implicitly through one of these namespaces. Extension methods are the likely case, because they disappear without any obvious call site pointing at the import. Another risk is that a name exists in both an Elrilia and a Udb namespace. Removing the Elrilia import could then silently bind to the Udb version. The real check is a clean compile. I also want to look at any navigation or lifecycle behaviour the view model exposes, to make sure it still resolves to the intended Udb members.